The notes page has no real test coverage. What exists is an exploratory run that clicks a few formatting buttons and prints the editor text and RTF to the console, with nothing asserted. I want tests that fail when notes break: a note saved with bold, centred, numbered and hyperlinked text is stored as RTF and reads back with that formatting, appears under today's date, can be edited in place and can be deleted after confirmation. A note with a blank title or empty body must be refused, and so must deleting a date header. A delete answered No must keep the note.

Today `Abrir` looks up the admin's id with `Reglas.SQL().GenericQuery`, sets `Configuration.IdUsuario`, and puts a `usrNotas` inside a form. The only test, `Explora`, fires handlers through `Ui.Evento`, types text, toggles lists and indents, and answers the hyperlink and image dialogs. It then prints `ed.Text` and the exported RTF. The `Arbol` helper exists only to dump a control tree. None of this can fail, so a regression in saving, loading or deleting would go unnoticed.

To verify what lands in `NotasUsuario` I need values checked straight from the database with parameters. The `GenericQuery` call, as used here, takes a bare SQL string. I want titles with an apostrophe and an "ñ" ("Nota d'Ana ñ") because they catch quoting and encoding problems, and splicing those into SQL by hand would be brittle. So I'll add a small `Valor` helper that opens a `SqlConnection` on `Configuration.strConn`, binds `@p0`, `@p1`… and returns `ExecuteScalar`, and I'll use it for the admin lookup too. The two helpers have the same shape, which keeps the tests consistent.

For the formatting I'll press the real toolbar buttons (`toggleButtonBold`, `toggleButtonAlignCenter`, `toggleButtonNumberedList`, `buttonInsertHyperlink`) with `PerformClick`, not by calling handlers by name. That way the button wiring is exercised too. A `Linea` helper selects a whole line by index. After `bntAceptar` the left panel should be enabled again and the editor panel disabled. The stored content should start with `{\rtf` and contain `\b negrita\b0` and `\qc`. I'll read the note back by starting a new note, clearing the grid's `CurrentRow` to null, then setting it to the row. Setting it to null first forces a real selection change. The editor should then show "1. uno" and the hyperlink line, with bold only on "negrita", centre alignment on line 1, and blue underline on the link. The hyperlink dialog's caption should be "Insertar hipervínculo". The row should sit in the group whose key is today's date formatted dd/MM/yyyy.

Editing has to reuse the same `IdNota`. After the edit, the new title should be stored, italic "Hola" should be in the RTF, and `FechaEdicion` should be set. No row should remain under the old title, which catches an edit that inserts a second row instead of updating. Deleting goes through a Yes answer. I'll check the confirmation text "¿Estás seguro de que querés eliminar esta nota?", then that the row is gone from both the database and the grid.

The rejections go in a second test. A whitespace-only title must produce "El título no puede estar vacío." and an empty body "La nota no puede estar vacía.". The editor panel must stay enabled and nothing may be written; I'll search by the title or by the run's `sfx` in the content. For the No answer I'll insert a note directly, cancel so the grid reloads, select it and answer No, and the row must survive. Then I'll make a group header the current row. That must give "Por favor, seleccioná una nota válida para eliminar." and still delete nothing.

To capture messages, a `Textos` helper joins the texts of a control and all its children. `Aviso` arms `Ui.Answer` with the expected button, runs the action and returns the captured texts, so the assertions check wording rather than just that a box appeared. The `sfx` suffix keeps titles unique per run. Leftover rows from earlier runs therefore can't satisfy or break the counts.